On the "My Material" page, the paging links (首页, 上一页, 下一页, 尾页) carry whatever page-size value the text box held before the page was built, not the size actually in use. Following a link can therefore change how many items are shown. The file listing can also come out empty or wrong, because the folder it reads may differ from the one it checks for. Comma-separated image names containing a backslash are still processed as plain file names. The links, the listing and the name filtering should all be reliable.

In the paging routine, the four navigation links are built by joining `this.txtPage.Text` into their query strings. Only afterwards is `txtPage.Text` set to `pds.PageSize.ToString()`. So the links carry the old text-box value, which may be empty or stale, and not the page size that was applied. Moving that assignment above the link building fixes this and changes nothing else about the order. The same ordering bug exists in the My Work page's paging code, so I am fixing it there too.

The listing code checks for the folder with `Server.MapPath("/" + UploadDir + "/ADImageCenter/" + loginname)`. Just before that, it builds the `DirectoryInfo` from the same string without the leading slash. `MapPath` resolves a path without a leading slash relative to the current page's folder, so the existence check and the folder actually read can differ. I am adding the leading slash to the `DirectoryInfo` path so both resolve to the same folder. I am not restructuring this method. An open question is whether `UploadDir` itself ever begins with a slash, which would produce a doubled one.

The comma-split loop over `chkImg` already skips empty entries, ".", "..", and names containing characters from `Path.GetInvalidFileNameChars()`. What that array contains depends on the platform, so I am adding an explicit check that skips any entry containing a backslash. Tests should check three things: after a page-size change, the links show the new size; the listing finds files when the page runs from a subfolder; and an entry with a backslash is skipped while normal names still work.